In the scripted test harness, Time.deltaTime is only given its value inside the per-frame loop of the frame-advance command. Any script code that reads deltaTime before the first frame advance, for example during setup or in response to other commands, sees whatever default it had rather than 1/60. It should hold the fixed 60 fps step from the start.

Right now the harness sets CultureInfo, the script list and Screen.width and Screen.height at startup, places objects such as "anjo" and "mo", and then reads commands from Console.ReadLine. Time.deltaTime is only assigned inside the frame loop, just before Time.time is advanced. Since deltaTime is a constant 1f / 60 in this simulation, re-assigning it every frame does nothing new. It also leaves a window before the first frame command where deltaTime holds its uninitialised value, probably zero. Anything that runs then and divides by or scales with deltaTime behaves differently from later frames.

I will set deltaTime once during startup, next to the Screen setup, and drop the per-frame assignment. Time.time still advances by deltaTime in the loop, so timing does not change. One point still needs a check: if any script or command writes Time.deltaTime, the per-frame reset would no longer undo it. A test should run a command or setup step before any frame advance and confirm that deltaTime already reads 1/60.